Reading the per-key user colors can fail when a keytop button has a code outside the range of the color data buffer. Also, the indicator LED read runs even after an earlier step has failed, and its result overwrites that error. Both should be fixed so that reading stays robust and earlier errors are reported.

Right now the loop over KeytopList, for Button entries, indexes the data buffer directly with KeytopList[j].Code to fill UserColor[i]. Nothing checks the code first, so a button whose code is beyond the buffer would probably throw. Or, if the buffer is larger, it would read a byte that doesn't belong to that key. I'll only assign when Code is below 128, which I take to be the valid key range for this color block. Keys with codes outside that range keep whatever UserColor they already hold. I'm leaving the LedIndicator branch alone.

Next, the SupportIndicatorLedSettings block runs no matter what tmpRet is, and its result replaces tmpRet, so an earlier failure gets masked. As the existing comment notes, it doesn't check tmpRet first. I'll gate it on tmpRet being NoError, which skips the HidWait and the indicator read after a failure and keeps the original error. I'll drop that comment because it would no longer be true.

Tests should cover two things. A button with code 128 or higher must not fault and must keep its color. A failing earlier read must return its own error, not the indicator block's.